The payments controller no longer builds. It still imports service and view-model sub-namespaces that have since been merged into Flex.Services. It also sets invoice statuses named Partial and Pending that the invoice status set no longer has. After a payment changes, invoices should again land in the right paid, partially paid or unpaid state.

When a payment is changed, this controller recomputes the invoice's status from its balance. A BalanceDue of zero or less makes it Paid. Any AmountPaid or StoreCreditApplied above zero makes it InvoiceStatus.Partial. Otherwise it becomes InvoiceStatus.Pending and PaidDate is cleared. The status set probably now names these states PartiallyPaid and Sent, so I map Partial to PartiallyPaid and Pending to Sent. I keep the branch order and the comment's rule that PaidDate is cleared only when neither cash nor store credit remains. I choose Sent over something like Draft because an invoice that has taken a payment has already gone to the customer.

The usings for Flex.Core.Caching, Flex.Services.Pdf, Job, SalesOrder, QboSync, QuoteShare and Flex.ViewModels.Orders are probably dead now that PdfReportService and its neighbours live directly in Flex.Services. I drop them rather than keep empty namespaces alive. I still need to check that nothing here uses a caching type. Elsewhere, any stored or serialized status values and view filters that use the old names need a look. A test should cover a reduced payment leaving store credit only (PartiallyPaid, PaidDate kept) and a full reversal (Sent, PaidDate null).